Under Mono, station pages break wherever the controller turns a station name into a URL token or back. The instance call through the controller's Server property fails there, because Mono's wrapper does not implement it. The token encoding and decoding should work the same on Mono as on .NET.

Index receives stationName possibly as a URL token and tries to decode it inside a try block. If the result is null, it leaves the name in its encoded form. Further down, the host list is URL-decoded with UTF-8, re-encoded as UTF-8 bytes and turned into a token so that Index can decode it first. Both paths go through Server, which is the controller's HttpServerUtilityBase. On Mono that is an HttpServerUtilityWrapper whose UrlTokenEncode and UrlTokenDecode are not implemented. So the encode side fails outright, and the decode side probably lands in the catch.

UrlTokenEncode and UrlTokenDecode are static on HttpServerUtility and need no request context. Calling them directly avoids the wrapper without adding a custom base64url helper, which would also have to match the framework's padding-digit format. At the decode site I'll leave a short note explaining why the static form is used. A test should round-trip a non-ASCII station list through encode then decode, and check that an invalid token still leaves stationName unchanged.